Every add_ and remove_ event accessor in the OlkTextBox events provider opens with a stray local: `this` is copied into a System.Object variable, and that copy is what gets passed to Monitor.Enter and Monitor.Exit. The copy adds nothing and makes the locking look more involved than it is. It also differs from the tidier style now used in the sibling OlkComboBox provider. Please clean up these accessors so they lock directly on the provider instance. Locking behaviour must stay exactly the same: the same object is locked, for the same span, with the same try/finally release.

In this file each event accessor follows the same template. It declares `System.Object obj = this`, calls Monitor.Enter(obj), does its work inside a try, and calls Monitor.Exit(obj) in the finally. That covers add_ and remove_ for Click, DoubleClick, MouseDown, MouseMove, MouseUp, Enter, Exit, KeyDown, KeyPress, KeyUp, Change, AfterUpdate and BeforeUpdate, which is twenty-six methods in all. The local is only an alias of `this`. It is never reassigned, and nothing reads it except the two Monitor calls. The lock object is therefore the provider instance itself, and the variable is noise.

The reason to touch this is readability and consistency. A reader meeting `obj` expects it to hold something distinct, such as a private lock field, and then has to confirm that it is just `this`. The OlkComboBox provider is being cleaned up along the same lines. There, a redundant boxed `objCookie` round-trip through Convert.ToInt32 is being replaced by assigning iCookie directly. I want the text box provider to read the same way.

I see two ways to do it. The first is to drop the local and pass `this` straight to Monitor.Enter and Monitor.Exit, keeping the explicit try/finally. The second is to rewrite each body as a C# lock statement, or to introduce a dedicated private lock object. Both alternatives change more than they need to. A private lock object would change which object is locked. Any external code that synchronizes on the provider instance, if any exists, would then no longer be excluded from these accessors, and that still needs a look before anyone considers it. Converting to `lock` would also restructure every method body. The sibling file seems to keep an explicit Monitor pattern with a lockTaken flag rather than `lock`, so the lighter edit fits better. I will keep Monitor.Enter/Exit and the try/finally shape exactly as they are and substitute `this` for `obj`.

On edge cases, Monitor.Enter stays outside the try, just as before. If Enter throws, the finally still does not run, so Exit is not called on a lock that was never taken. Because `obj` always referred to the same instance as `this`, Enter and Exit operate on one object in every path. The bodies inside the try are not touched: connection-point initialization, sink helper creation, and the removal loops all stay as they are. Nothing changes in thread ownership or reentrancy either, since Monitor is reentrant on the same thread in both versions.

Beyond this file, the same template probably appears in the other Olk*Events providers. Those are worth scanning for the identical `System.Object obj = this` idiom so the style stays uniform, although that is separate work. No public signatures change. These remain public methods with the same names and delegate parameter types, so callers are unaffected.

As for tests, behaviour should be identical, so the useful checks are regression ones. Adding and then removing a handler for each event should still advise and unadvise correctly. Concurrent add/remove calls from several threads on one provider instance should not corrupt the sink helper list. A test that holds Monitor.Enter on the provider from another thread should still block an accessor call until that lock is released, which shows the lock target is still the instance itself.